Game state changes across the UI scripts use bare integers such as 0, 1, 16, 22 and 23, so nobody can tell what state a button puts the game into without looking up the game loop. These literals should be replaced with readable, named states that are shared between callers and the loop, with no change in behaviour.

In the adjustable-features button, a click calls ChangeCurrentGameState(22) in two branches: when the in-app unlock flag on ModelCard is set, and when adj_feature_id is below number_of_free_adjustable_features. The other click handler, user_click_button, calls ChangeCurrentGameState(0). The game loop checks the same numbers through a chain of current_game_state comparisons, so 22 appears in both places by chance, not by any link in the code. Renumbering or mistyping a state would break things silently. Comments like "//changed camera in change_shape" are even pasted onto several unrelated branches.

I'll add public named constants on A_Game_Loop, with one name per state number. An enum would be tidier, but current_game_state is compared as an int and probably stored or serialized that way elsewhere, so int constants keep every value identical. Here 22 becomes STATE_ADJUSTING_FEATURES and 0 becomes STATE_NOTHING_SELECTED. Every caller has to change along with this file: the scroll controls, color sliders, showcase buttons, scene and model selection, option buttons, and the loop's own checks. A test should check that each constant equals its old literal. Choosing a free feature, and any feature when unlocked, should still enter the adjusting-features state.